Two things break with the SIGMA monitoring integration. When reading a client's monitoring data for a service order, the partition taken from the order does not match how the monitoring side stores it, and it goes into the query unquoted. So the lookup fails or returns the wrong client. Separately, when a monitoring record update affects no rows, the error message from the remote service is never surfaced, so the user believes the update succeeded. Both lookups and failure reporting should work correctly.

In the read path, `codCliente` and `particao` are both pulled from the OSs table for `moni.ordemServico`. The partition value is used as-is and placed bare after `C.Particao =` in the SQL text sent to the `LerDados` endpoint. The stored "Partição" value probably carries extra characters around the two-character partition code the monitoring database expects. I want the two characters starting at index 1, and I want the value emitted as a quoted string literal through `TextoSql`, the same way text goes into SQL elsewhere. Quoting also keeps a code with leading zeros intact. One edge case still needs a look: if the stored value is shorter than three characters, `Substring(1, 2)` throws. A test should check that a typical stored partition gives the expected two-character code in the query.

In the update path, `registroAtualizado` is a dynamic JValue, and `.Value` is the raw CLR value. Json.NET probably deserializes integers as Int64, and `Equals(0)` only returns true when the boxed value is the same type as Int32 0. So a zero count never matches, and the `Mensagem` exception is never thrown. Comparing with `== 0` through dynamic binding compares numerically no matter what the integer width is. I'll also update the comment above that check. A test should feed a response with `Registros` of 0 and expect an exception carrying `Mensagem`, and a non-zero count should go on to send the email.